Model objects in the NSX policy bindings that carry unknown JSON fields compare unequal even when those extra fields have identical contents. Two separately deserialized copies of the same payload are therefore never equal, and they hash differently. Equality and hashing should depend on the contents of the extra fields, so that value comparison and dictionary or set lookups behave as users expect.

Right now Equals treats AdditionalProperties as an ExpandoObject and compares it with ExpandoObject.Equals, which is reference equality. The comment in Equals says as much. GetHashCode also hashes that reference. The two are consistent with each other, but only identical instances ever match. The extra data is already kept as a JToken in _jsonExtensionData, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it, without walking the ExpandoObject by hand. I keep the early exit when both AdditionalProperties are the same reference or both are null. The non-null guard stays in both methods, and I drop the stale comment about reference equality.

Many other model classes have the same pattern, some written in slightly different forms, and they all need the same treatment. One of them keeps a leftover comment saying the hash "matches the reference comparison used in Equals", which will be wrong after the switch and probably needs rewording. A test should read the same JSON with an unknown field twice and assert that the two objects are Equal and have equal hash codes. It should also check that different extra values make them unequal.